Every cmdlet for the advanced load balancer policy API builds its API client by naming the constructor's parameters (client, config, httpClientHandler). That ties each command to those exact names. The cmdlets should construct the client the same way while no longer depending on those names.

Right now each ProcessSingleServer builds a new PolicyAdvancedLoadBalancerApi from server.GetClient(), server.GetConfigucation() and a null handler, passing each as a named argument. The call then fails to compile if any of those parameter names changes. The arguments themselves are fine. So I'll pass the same three values by position, in the same order. Behaviour stays the same: a fresh client per server and per piped id, and then the Patch call, or the Read call and WriteObject, as before.

Positional passing depends on order, so I need to confirm that the constructor still takes client first, configuration second and handler third. I also need to check the overloads. A bare null in third place could become ambiguous, or pick a different overload, if another three-parameter constructor takes a reference type there. The same edit has to go into every cmdlet in this namespace, and probably into whatever template produces them. A test should confirm that the module builds and that a cmdlet still sends its call to each connected server.